The output-configuration transfer-curve chart is meant to show a legend, since IsLegendVisible is already set on its plot model, but it shows none after the move to a newer OxyPlot release. Series names should appear in a legend again, as before the library update.

In this presenter the plot model is rebuilt by assigning a fresh PlotModel to ViewModel.PlotModel, clearing its axes, setting IsLegendVisible to true, and adding the x and y axes. In the newer OxyPlot, legend settings no longer live on PlotModel itself. A legend is drawn only for Legend objects held in the model's Legends collection, which comes from the OxyPlot.Legends namespace. With that collection empty, setting IsLegendVisible has probably no visible effect here.

The smallest fix is to import OxyPlot.Legends and add a default Legend right after IsLegendVisible is set. The other presenter moves LegendPosition into a Legend inside an initializer. This code set no position, so the default Legend keeps it close to today's intent. Because the model is rebuilt each time, only one Legend is ever added. A test should check that the rebuilt model has exactly one legend and that it is still visible.